The print button on the resident's 注意事項 screen opens the precautions print dialog, but nothing gets printed from it, so the notes can't be put on paper. The button should print the selected resident's notes, newest first, just as the list's 注意事項印刷 button should.

Right now the btn印刷 handler on c利用者_注意事項 just does `New Dlg印刷_利用者情報_注意事項().ShowDialog()`. That dialog is a bare form. Nothing fills its controls, nothing reads its choices, and nothing builds pages from T_利用者情報_注意事項. The print class c印刷_利用者情報_注意事項 fixes this by wrapping the dialog through Abstract印刷_ダイアログ. It loads the notes, preselects the resident when there is one, and prints a resident per page group. So the handler here has to construct that class with クライアントForm as parent and Selected利用者Key, then call DoPrint. The same swap applies to btn注意事項印刷 on the 一覧 screen.

One edge case is no resident being selected. I pass the key as it is, and the print class disables rdoUserSel when the key is "". The new 一覧 test pins the behaviour down. It checks that only the selected resident's notes appear, that another resident's note is absent, and that the newer note comes before the older one. A similar test for this screen's button would help.